When goods are picked on a sales document, the line price is filled by the customer's grade, but the grades map to the wrong price tier. One grade that should get the tag price gets the wholesale price, so documents come out underpriced. The test should expect the correct tier.

The detail-grid code picks a price column from the customer's TraderGrade. Today 2048 gets TagPrice, 4096 gets WholeSalePrice and 8192 gets AgentPrice. The grade codes sit one step higher than that. The correct mapping is 2048 and 4096 to tag price, 8192 to wholesale and 16384 to agent. I am fixing that mapping in the sales module. This save test still asserts the old behaviour: a line with Qty 2 at Price 90 and a header Amount of 180. Those numbers are the wholesale figures that the test customer's grade currently picks up. The customer's grade is probably 4096.

I could instead change the test customer's grade so the old numbers still hold. That would only hide the mapping error, so I am keeping the fixture and correcting the expectations. With the tag price the line should read Price 100 and the header Amount 200, with Qty still 2. The test should keep checking both the line price and the header amount, so that the recomputed total follows the new price.